Looking up available products for a country gives inconsistent results. When several availability records match a country code, the raw newline-joined strings come back instead of individual product names, and the single-record lookup misses matches that differ only in letter case. Both paths should return a clean product list.

Right now the method queries ProductAvailability records whose CountryCode matches case-insensitively and projects AvailableProducts. If more than one record matches, it returns those projected strings directly. Each string is a newline-delimited list, so callers get blobs rather than product names. Null entries also pass straight through. The fallback path treats things differently. It uses a case-sensitive CountryCode.Equals, so a record stored as "de" is missed when asked for "DE". When a record is found, it splits on '\n'. So which path runs decides both what comes back and whether a record is found at all.

I'll make the multi-record branch skip nulls, split each string on '\n', and flatten the pieces into one list. The fallback will use the same CurrentCultureIgnoreCase comparison as the first query. This keeps the method's structure and just makes both branches agree. Tests should cover two matching records producing a flattened list, a null AvailableProducts among several records, and a case-mismatched country code on the single-record path.